The coin, money and diamond fly-to-target animations in UiCoinParAni spell out UnityEngine.Random and UnityEngine.Object in full every time they pick a random x offset or instantiate a clone. The rest of the class uses Unity types such as Vector3, GameObject and Transform by their short names, so these calls are noisy and inconsistent. Every one of these calls should use the short Unity names, with no change in behaviour. The animation paths, pool filling and the coin/money mix must work exactly as before.

The class has several near-identical blocks, one per animation type: the mixed coin/money pool, the diamond pool and the money-only pool. Each one handles both an item already in its list and a new clone. In every block the item is placed at beginpos and given a midpoint offset by a random x value in the -0.1 to 0.1 range. It is then sent along a three-point CatmullRom path with DOPath over 0.5 seconds. New items come from Instantiate on CloneCoin, CloneMoney or CloneDim. The mixed pool chooses between coin and money with an integer Random.Range(0,2), so the result is 0 or 1. All of these calls are written as UnityEngine.Random.Range and UnityEngine.Object.Instantiate.

Nothing is broken here. The problem is readability. The full qualification stands out next to the unqualified Vector3, GameObject, PathType and DOPath calls around it. It also suggests some naming conflict the reader has to keep in mind, and as far as I can tell there is none. I want the random and instantiate calls to read like the rest of the file.

My plan is to drop the namespace prefix and call Random.Range and Object.Instantiate directly. This relies on the file's existing UnityEngine import, since Vector3 and GameObject already resolve through it. A file-level alias such as using Random = UnityEngine.Random would also work. But that adds a declaration to protect against an ambiguity I don't expect in this file, and it hides which Random is meant. I will add the alias only if the plain names turn out to be ambiguous. I am not refactoring the repeated blocks into a shared helper either. That is a larger change with its own risk, and it is not what this cleanup is for.

The real risk is name resolution. If the file also imports System, then Random and Object clash with System.Random and System.Object, and the compiler rejects the short names. Object could also bind to the lowercase-equivalent object type in confusing ways. So I need to check the using block before relying on the short names. I also need to check that ItemBase and this class declare no member named Random or Object, because a member would take precedence over the namespace type. The argument types stay the same: floats for the offset and ints for the coin/money choice. Random.Range therefore keeps the float overload with both bounds inclusive, and the int overload whose upper bound is excluded. If the float literals became ints, the int overload would silently apply.

No other file needs to change, and the using directives should stay as they are unless the name check forces an alias. I will leave the surrounding code untouched so the change is purely about names. That includes the transform.parent assignment, the localScale reset and the OnComplete delegates.

Beyond a clean compile, a test should pin down that behaviour is unchanged. Each animation type should create the same number of clones from the right template: coin or money for the mixed pool, CloneDim for diamonds, and only CloneMoney for the money-only pool. The coin/money choice should only ever produce the values 0 and 1. The midpoint's x should stay within 0.1 of the true midpoint, while y sits exactly halfway and z is 0. Reused items should be repositioned to beginpos, not re-instantiated.